In the plugin procedure setup, inputs and outputs are first stored in a throwaway local variable and then added to their lists. This adds noise without purpose. Tidy these spots so each entry is constructed and added in one step, with behaviour left exactly as it is.

Right now, when a property qualifies as an input, the code builds a DotNetProcInputInfo from this, the property and dynOptProps.FirstOrDefault(), stores it in a local called inp, and adds it to Inputs. The output path does the same: for a readable property it builds a DotNetProcOutputInfo into outp, then adds it to Outputs. Neither local is used again before it goes out of scope. The output one also shares its name with the lambda parameter in the later Outputs.Any(outp => outp.Invalid) check. That compiles because the scopes don't overlap, but it reads confusingly.

I'll pass the constructor call straight into Add in both places. The arguments and their order stay as they are, so evaluation order and any exceptions thrown during construction don't change. The invalid-flag checks run afterwards over the whole Inputs and Outputs lists, so they still see every entry. Since nothing observable changes, I won't write a new test. The existing tests that load plugins with valid and invalid inputs and outputs should keep passing.